When the Random Walk Index calculation returns empty high or low result arrays, for example because there are too few input bars, the WinForms RWI indicator throws while updating its value labels. The WPF indicator has the same weakness. An empty result should behave like a null result: the series stay cleared and nothing crashes. Then a chart with short data still loads.

Right now the update method clears both RWI series and the limit series, then checks only that arrayDates, arrayHighRWI and arrayLowRWI are not null. Inside that branch it builds xValues, adds the points, and reads arrayHighRWI[arrayHighRWI.Length - 1] and arrayLowRWI[arrayLowRWI.Length - 1] to place the text markers. With a zero-length array that index is -1 and the indexer throws. The existing comment even admits that only null arrays are handled, in the else branch. The cleanest fix is to add Length > 0 checks for both RWI arrays to the same condition. Then empty input falls through to the else branch, which already handles the no-data case. Guarding just the two marker calls would also stop the crash, but it would still add empty point sets and leave the markers in whatever state the else branch would otherwise reset. So I'd rather route empty results the same way as null ones.

The WPF indicator has the same pattern on yValues and yHVAlues and needs the matching guard. I'm also rewording the GetBufferSize comment: it should say that _dataStartOffset is added to a point index by GetDataBinRangeByDataIndex to find the bar, not describe the plotted count. A test should feed empty high and low arrays and check that no exception is thrown and the series end up empty. If the arrays can differ in length, only one of them being empty should probably be covered too.